Snap keys for edge segments are built through an unclear factory method named `a`, while other snapping code uses different names for the same factory. The segment snap line providers should create their owner keys through one consistent, readable factory call, the same as node snapping uses.

In this file, the edge segment snap code builds an owner key with `KeyFactory.a(edge, false)` for horizontal segments and `KeyFactory.a(edge, true)` for vertical ones. The flag keeps a single edge's vertical and horizontal segments apart. The name `a` tells a reader nothing. Other snapping code reaches the same factory by other names, such as `KeyFactory.CreateKey` for node guides and a constructor for equal size results. I want one factory entry point, `KeyFactory.Create`, used everywhere. The edge and the orientation flag stay exactly as they are now.

This is only a rename. The key's meaning must not change. Snap lines from the same edge and orientation should still compare equal, and the true and false variants should still differ. Those two properties are what a test should pin down. The node snap line provider and the equal size snapping code need the same switch. I also still need to check that no caller of `a` or `CreateKey` is left elsewhere.